The log viewer's grid code and its log-file parser are full of bare numbers. Grid cells are looked up by position 0, 1 and 2 for time, message and extra data, and log lines are split into 5 fields. Nothing ties these numbers to the column layout or the file format, so reordering a column or changing the line format means hunting down every literal and hoping none is missed. The code should say which column or field it means, with each layout defined in one place, and the viewer should behave exactly as it does now.

Several handlers in the grid code hard-code column positions. The cell-formatting handler checks for column 1, the message column. If cell 2 of that row, the hidden extra data, is non-null, it styles the message as a blue underlined link. If instead cell 0, the time, holds a non-null but empty string, it marks the row as a fatal error and paints the message text red. The cell-click handler and the Enter-key handler both open a LogViewerExtraDataDialog built from cells 1 and 2. The row-selection helper sets the current cell to cell 1. In the parsing loop, every line goes through Split(null, 5), and a tagged line is treated as continuation text when it does not produce exactly 5 fields.

Nothing is broken today. The problem is that the grid layout and the file format are each encoded in scattered literals. The parser already has a named index, INDEX_FILE_START_TAG, for the tag field, so the file side is partly named and the grid side is not named at all. The comments have to explain what "1" and "2" mean, which is a sign the code itself is not saying it.

I'll replace the grid literals with INDEX_VIEW_TIME, INDEX_VIEW_MESSAGE and INDEX_VIEW_EXTRA_DATA. I'll replace the split count and the field-count check with FILE_COLUMN_COUNT. The VIEW and FILE prefixes keep the two coordinate systems apart. A grid column index and a log-line field index are different things even where the numbers happen to match, and INDEX_FILE_START_TAG already follows this naming style. One option is to look columns up by name through the DataGridView column collection. That would tie the code to designer names and add string lookups in CellFormatting, which runs very often, so plain integer constants fit better here. The constants have to be declared in this file next to the existing INDEX_FILE_* ones, if they are not there already. Their values must be 0, 1 and 2 for time, message and extra data, and 5 for the field count, so behaviour stays identical. I still need to check how the grid columns are created to confirm that order.

The split count and the length check must use the same constant. Split with a count of 5 never returns more than 5 fields, so "not equal to the count" really means "fewer fields than expected". If only one of the two were changed, well-formed lines would start being treated as continuation text. The lookahead loop that searches for the next SG event or fatal line also calls Split, so it needs the same constant. Otherwise its items array could be shaped differently from the main loop's. The comment above the main split mentions 5 literally, so I'll reword it to refer to the field count.

A few edge cases need to behave exactly as before. Rows where the extra-data cell is null must not become links. The fatal-error test must still require a non-null, empty time cell, and must not fire on a null one. The click handler's row-range guard stays unchanged, so header clicks with a negative RowIndex are still ignored. I'll replace every literal in a handler, not just some of them. Otherwise a condition could check one column and then read the value from another.

Tests should pin down the behaviour rather than the names. A row with extra data should render as a blue underlined link, and clicking it or pressing Enter on it should open the dialog with the message and the extra data joined by a CRLF. A row with an empty time cell should render red. Selecting a row by index should focus the message cell. For parsing, a well-formed five-field line should become its own entry with its inner spaces kept. A tagged line with fewer fields should be appended to the previous entry's data. The time-window lookahead should still stop at the first SG event or fatal line.